The world event interface only exposes a probability, a type, initialization and a conditions check. The event popup also needs each event's title, description, the solutions a player can pick, and where in the world the event happens. Without these, callers must know every concrete event class.

Right now IWorldEvent offers Probability, Type, Initialize and AreConditionsMet. The comment on Initialize says it runs once just before the event is shown in the popup. Nothing in the contract tells the popup what to display or where to point the camera. So anything that shows an event probably has to cast to concrete types. I want to add read-only Title and Description strings, an IEnumerable of BaseEventSolution for the player's choices, and a Vector3 WorldPosition. The Vector3 needs UnityEngine, and the IEnumerable needs System.Collections.Generic. I am also clarifying that AreConditionsMet is checked separately from the integer Probability, so nobody folds conditions into the weight.

Adding members to an interface breaks every implementer. Each concrete world event has to gain these properties, and BaseEventSolution has to exist and be reachable. The popup and the event selection code still need a look to use the new members. A test should check that every implementer compiles, and that Solutions returns a non-null sequence once Initialize has run.